A headset angle axis jumps on the frame its camera first appears: the output spikes by the full current angle instead of reading zero. The same kind of jump can happen when the device goes missing. The axis should give zero on those frames and only report real turns.

Right now the axis update stores `eularRotation` into `oldRotation` before it checks `oldRotation != Vector3.zero`. So the guard tests the current angles, not the stored ones, even though the comment says it tests the stored ones. On the frame a camera appears, the previous value was zero but has already been overwritten. The guard passes, and the switch probably takes the difference from the stale zero, so it reports the whole angle as a jump. When the device goes missing the current value is zero, so that frame already gives 0. But the frame after that fails too: the stored zero has been overwritten again by then, so the device's return also jumps.

I'll move the assignment to `oldRotation` after the switch, and require both the stored and the current angles to be non-zero. That way there is no jump either into or out of a missing device. The comment needs updating to match. A test should build an angle axis before any device exists and update it once. Then it should activate input, set the head to yaw 30 and expect 0. Then it should set yaw 40 and expect a value of about 10 with sensitivity 1.